When a stage has fewer than three music tracks, killing enough enemies to push the intensity up makes the level music code pick a track index that does not exist. The music should stay on the highest track the stage has. Single-track stages need to work without breaking.

In LevelManager, the intensity music code picks a track from m_intensity. Below 0.4 it is 0. Below 1 it is 1. Anything higher is 2. When that index differs from m_musicLevelsCurrent, it switches to that entry of m_musicLevels while keeping the current audioTime. The code assumes every stage lists three tracks. A stage with one or two entries asks for an index past the end of the array, which probably throws or leaves the music in a bad state. The fix I want is to clamp the chosen index with Mathf.Min against m_musicLevels.Length - 1. A stage with fewer tracks then keeps playing its last track, and the thresholds stay as they are. I could reject short arrays or pad them when the level loads, but a clamp where the index is chosen keeps stage setup unchanged. An empty array would still be a problem, and I still need to check whether any stage has no music at all.

The test should set up a stage with m_musicLevels holding only "MusicStage". It should then shoot down a keg worth enough points to push the intensity past both thresholds and run a few frames. It should assert that the current music's audioID is still "MusicStage" and that Host.Exceptions is empty.